Two faults in the run. Hitting an enraged heavy zombie with a bullet should leave it at its enraged speed, which it does not reliably do today. A fire wall set to kindle on arrival at the first level, and still waiting out its 3 s delay, should never appear once the next level has loaded.

The run test already enrages the heavy zombie and checks that its NavMeshAgent speed is 3.75. It never damages it while it is in that state. My guess is that the hit-reaction path resets the agent speed, maybe to a base or calm value, without checking whether the zombie is enraged. The fix probably belongs where damage is applied, so that a hit keeps the enraged speed. I will pin this down by firing one bullet at the heavy zombie right after the enrage checks and asserting the speed is still 3.75 before the existing 1.5 s wait goes on.

For the fire wall, the test checks that right after the level load the wall is hidden and sits at (0, 0, 50). The kindle scheduled on arriving at the first level is probably a delayed call or coroutine that nothing cancels when a new level loads, so it can still fire afterwards. I would rather have the level load drop that pending kindle than have the kindle check at fire time whether it is stale. That keeps ownership with the load.

To test it, I split the existing 7.5 s wait into 1 s and 6.5 s, and check in between that the wall is still not shown. The total time stays the same, so the later checks on the human position, the wave "2" label and the twelve Standard zombies keep their timing.